The spawn point's wave rules are not pinned down, so it is unclear whether they behave as intended, and regressions can slip in unnoticed. Three things should hold. In freeplay, each finished wave should raise the group count and adjust the spawn frequency by fixed rules on both "dip" and "shark", with an upper limit. A wave should only count as complete once every enemy counted for it is dead, not when most are. And once a level is won, killing the player afterwards must not turn it into a loss: the Continue option stays and no losing tune plays.

SpawnPoint carries the wave state: currentWave, noInWaves, skirmishGroupNumber, sharkGroupNumber and skirmishFreqNumber. CheckState reports a win and CheckPlayer reports whether the player still counts as alive. The existing level spawn tests only check what appears on the field, so nothing fixes how these values move from one wave to the next. I want each rule stated as an observable outcome and driven through the Play helpers, not through internal calls.

For freeplay I start with mode 1, set the group count and a frequency of 1 in setup, and hit everything until currentWave reaches 1. Then I read the new values. The expected pairs are table data. On dip, 2 becomes 7, 20 becomes 25 and 30 stays 30. On shark, 2 becomes 4, 10 becomes 15 and 20 stays 20. So there is probably a per-level step and a cap, with the frequency also shifting by level and size. A theory with inline data fits better than one test per level, because the cap cases sit next to the ordinary steps and the level decides which group field I read. The wait limit scales with groups + 10 so that large waves still have time to finish.

For wave completion I use two one-unit waves and remove the cannon so that only soldiers count. I wait for seven soldiers, then damage every receiver except one. After four seconds "Wave 1\ncomplete" must not be drawn, and it must appear within a second of the last kill. This catches an off-by-one in the kill count. For the won level I use one wave, clear it, wait until CheckState is true, then deal heavy damage to the player. CheckPlayer must be false, "Continue" must stay drawn, and unionLooseTune must not be in Engine.Sounds. If any of these fail, the SpawnPoint logic needs a look rather than the test.